The intervention questionnaire print documents can only be built from CYLADOR's own SpirolaPrintManager. The rest of the printing code is moving to SPIROLA_Lib.Printing.PrintManager. These documents should accept that shared manager too, so a blank questionnaire can be printed and checked to span several pages without extra setup.

Right now the PrintDocument_IntervPlanQuestionnaire constructor takes a SpirolaPrintManager from the CYLADOR.Printing namespace. So does its subclass PrintDocument_IntervQuestionnaire, which passes the manager on to base. The sibling PrintDocument_IntervPlan has the same signature, and so does the alias NorvovikPrintManager used elsewhere. Every one of these has to switch to SPIROLA_Lib.Printing.PrintManager together, or the base-constructor chain will stop compiling where the types differ.

I am writing the fully qualified name rather than adding a using, because a short PrintManager name could be confused with types in Base_Lib.Printing. Both classes keep the parameter name spirolaPrintManager, and PrintDocument_IntervPlanQuestionnaire keeps the body that sets _printedObjects to PrintCategories. Other callers that still pass the old manager probably need a look. A test should build PrintDocument_IntervQuestionnaire with a fresh SPIROLA_Lib PrintManager and initialise it with the default schema. It should then render to images and assert that the page count is more than one but still bounded.